When a user confirms the GPS picker with OK, the saved coordinates can differ from the location on the map preview they were looking at, because a fresh fix is taken at confirmation time. Users expect OK to save exactly the location they saw. If no location has been shown yet, it should still try to get a fix. If none is obtained, nothing is saved, as happens today.

The fragment keeps the displayed position as separate fields. `_latitude`, `_longitude` and `_accuracy` are set in two places. One is loading an existing `gpsValue` in `OnStart`, where accuracy is narrowed through float. The other is the location callback that also calls `UpdateImage`. The OK handler ignores all of this. On a worker thread it calls `LocationManager.GetCurrentLocation(false)`, converts the result with `GPSTextMegaViewHelper.GetGPSValueFromLocation`, and saves that. Any movement or change in the fix between preview and confirmation makes the saved value disagree with the map.

I could rebuild a value from the three fields at save time. But the narrowed accuracy and whatever else the helper fills in would be lost or skewed. I'd rather keep the whole `GPSValue` behind the preview: the loaded one as is, and the live one built with the same helper the save path already uses. I capture it into a local before switching threads, so a later update doesn't change what this tap saves. The fallback fetch only runs when nothing is shown, and the null guard now passes if either source exists. Setting `AttachmentId`/`FileId` stays where it is. It now mutates the shown object, and I should check that this is harmless.

A test should pin down three things. OK after a preview saves the previewed coordinates and does not call `GetCurrentLocation`. OK with nothing shown fetches a fix. OK with no fix saves nothing.